Exporting a test certificate PDF wipes every file in the shared AttechmentPDF folder before writing its own. When two exports overlap, one can delete a file that the other is still writing or reading, and that export breaks. Cleanup of the folder should keep going, but it must leave recent files from other exports in place.

Two places clear the shared directory under AppDomain.CurrentDomain.BaseDirectory. One is near the top, before `obj.CreatedBy` is read. The other is right after the data sources are added, with a comment that plainly says everything goes, including files from a concurrent export. In both, the loop over Directory.GetFiles calls File.Delete on each file with no condition. Since the folder is shared, any export that is running at the same time loses its output partway through. I still can't drop the cleanup, or the folder will keep growing.

The smallest fix that holds up is to delete only stale files: those whose File.GetLastWriteTime is more than an hour before DateTime.Now. Per-request subfolders or unique names would be cleaner, but they would also change how later code finds the file, so I'm keeping this narrow. Both loops get the same check, and the comment gets updated. Local time is fine because both sides use it. A test should confirm that a file written just now survives cleanup and an old one is removed.